The replay step buttons do nothing. ReplayStepBack and ReplayStepForward are wired in, but their bodies are empty, so a player cannot rewind a run to look at an earlier step and then go forward again. Stepping back should return the world to the previous step, or to the start for a full step back. Stepping forward should advance one step, or all the way to the furthest step reached. A winning run that is not itself a replay should also be kept as the level's solution, so it can be replayed later.

Today the `Result` setter only resets or schedules the end-of-level GUI, and the two replay step methods are empty. The pieces I need probably already exist. `StateBuffer` can find the latest recorded world at or before a step, restore it, and record new ones. The order history lets me replay the player's placements. So stepping means restoring the nearest snapshot that is not after the target step and then simulating forward to the target. I won't try to undo the simulation directly, because the simulation isn't reversible and snapshots are cheaper. While re-simulating I mute sounds, record each intermediate step, and call `PlaceOrders` so the orders land where they were. If the restored snapshot is before step 0, `steps` is clamped to 0 and orders are placed first. Afterwards, tiles should snap to their `CurrentPosition` with the animation speed at zero.

There are some edge cases. If the game is paused in Resume I start it first, and I drop control and clear the result, because re-simulating can reach a win. If the end-level banner is up (only when `LoadAdditiveCount == 1`), stepping back should dismiss it through `EscapePressed`. If no snapshot exists, the latest-lookup returns `int.MinValue` and I bail out. `lastReplaySteps` keeps the furthest step reached, so a full step forward goes there. The restore also has to bring back `UpdateOrder`, or the tile update order drifts between runs. The `Result` setter remembers the level when a non-replay run is won, so the solution can be saved.

Tests should pin down four things. Back-then-forward gives the same world. A full step back gives the starting world with `steps` at 0. A full step forward returns to the furthest step. A won solution should be written to the slot and should win again when replayed.